The generated page and group classes need to compile cleanly. The single-name constructor forwards to the name-array constructor with a bare null, which the compiler can probably resolve to more than one overload. The forwarding should unambiguously reach the array overload, with no change in behaviour.

In Page__BSIE__sid7, the constructor taking a single string name chains to this(formRoot, parent, null, nodeNo). It then wraps name in a one-item array, stores it in this.name, and records the attribute range. The summary says the chained constructor takes null names, so the target is meant to be the string[] overload. A bare null converts equally well to string and to string[], and there is no conversion between those two types. So with both four-argument overloads in scope, the compiler probably reports an ambiguous call, or could bind to the wrong overload.

Casting the argument to (string[])null names the intended overload and leaves runtime behaviour the same. I prefer that over passing new string[0], because the array constructor would then see an empty array rather than null, which may be handled differently. The same pattern appears in the other Page, Group and Endless classes, so they get the same cast. A test should construct each class through the string overload and check that it compiles, that name holds exactly the single given value, and that the recorded attribute range is unchanged.